In the feed scene, if a second food is dropped on the bowl while the first food's stars are still appearing, the second food gets its star budget refilled instead of the first. Feeding the first food again then gives too few stars. Each food should get back its full star count. Separately, tapping the puppy while its idle loop is playing lets the loop cut the tap reaction short.

PlayStar reads the star count for the fed item and spawns stars in a loop, waiting 0.4 s between them. At the end it calls initStarCount(mCurSelectItem). mCurSelectItem is shared state, so if the player drags a different food onto the bowl during those waits, the refill goes to that newer item. The food that was actually fed keeps a drained budget. The fix is to capture mCurSelectItem into a local when the coroutine starts and refill that local at the end. The alternative is to stop a new feed from changing mCurSelectItem while stars are still playing, but that would block input for no good reason. The test should feed DogFood, drop Milk while DogFood's stars are playing, and collect stars. Feeding DogFood again should then raise mood by its full 20.

For the tap, the handler sets mIsDrag and starts PlayTapAnimation but never stops the looping idle animation and audio. The loop probably overrides eat_click within a few frames. I'll call StopLoopAnimAndAudio on mCharacterAnimPlayerController before starting the tap. A test should tap the character and check that eat_click is still playing a few frames later.